When the final ALM record is collected and sent, the background monitoring loop can still be running and may re-collect and rewrite the ALM log file at the same moment. The stop flag is not reliably seen by the loop either. The final collection needs to run with no monitoring collection alongside it, so the sent record is never overwritten or produced twice at once.

Today CollectAndSendAlm sets isMonitoring to false and then calls CollectAlmAndOutputLog. Meanwhile the background loop builds the clone path from logFileDirectoryPath and AlmFileName. If that file does not exist, it calls CollectAlmAndOutputLog itself, which re-runs every tag getter and rewrites the file. The existing comment already admits the flag is not volatile, so the loop may not see the change right away. There is also a window between the flag write and the final collection: the loop can pass its file-exists check just before or during the final collect and run a second collection in parallel. Making the flag volatile fixes visibility but not that check-then-act race, so I also need mutual exclusion. I'll add a private lock object and take it around both the flag clear plus final collection and the loop's existence check plus collection. Inside the lock the loop re-checks isMonitoring, so once the final collect has started, or finished, the loop will not collect again.

The send and move logic after the lock stays outside it, so the lock isn't held across I/O to the destination. The lock does not control how often the loop spins or when it stops; that logic stays as it is. A test should start monitoring, delete the clone, call CollectAndSendAlm, and assert that no loop-driven collection overlaps the final one or rewrites the file after it.